The arena scene has no on-screen controls for several match flows. The online pre-game has no ready button, the scrimmage warm-up has no play button, and the shooting drill has no buttons for Even, Shooter, Goalie or going back to the main menu. The debug steal and camera-distance controls and the screenshot helper are also missing. Tests and players cannot reach these flows by clicking. Tests have to call handler methods directly instead. The scene should provide these buttons under the names tests click, such as Ready_Button, Play_Scrim_Button and Shooter_Button.

Today the arena scene builder sets up the ground scrub buttons and the pre-game player cards on mMatchUI. It never creates the ready panel on mMatchUI, and it never creates the scrimmage or shooting-drill panels that MatchController shows for those modes. So `_Pre_Game_Ready_Panel`, `_Scrim_UI` and `_Shooting_Mini_UI` are probably left unset. Because nothing in the scene is clickable for those steps, the scrimmage, drill and online tests reach in with calls like `MatchController.ClickPlayScrim`, `MatchController.SetStatsShooter` and `mMatchUI.ClickMultiplayerReady`. That skips the very UI a player would use. I want the tests to say "click Play_Scrim_Button" and have that reach the handler through a real button.

I'll build the panels with `Kit.Obj` under the same root as the other arena UI and assign them to the existing fields, so the modes keep toggling them as before. I'll use the `Button` helper for each control, with a label and a lambda. The lambdas go through `MatchController.instance`, `mMatchUI.instance` and `MatchCamera.instance` when clicked, not at build time, so those singletons only need to exist by the time a button is pressed. Wiring the scrimmage and drill panels is different: it needs the MatchController object at build time, which I get with `Object.FindObjectOfType<MatchController>()`. I still need to confirm the controller is already in the scene at that point, because a null there would throw while the scene is being built. The debug panel gets the steal button and the five camera-distance buttons. I also add the `SCREENSHOT` component here so it lives in the arena.

Other files need to change too. The menus scene needs the buttons that lead into these modes, and the test scripts move from `call` steps to `click` steps. The tests should pin down a few things. Clicking Play_Scrim_Button from the warm-up should start play. Shooter_Button should set the drill stats. Ready_Button should move an online host on to the next match state. All three flows should run without errors.